Additional nodes entered in the section forms lose their minus signs. An entry such as "1------10,-20" is read as "20", so negative x or y coordinates are cut or dropped. Negative coordinates should be kept exactly as entered, in every section form.

Each entry in `ucSubjoinNode.lbData` looks like a label, then "-----", then "x,y". Today the code keeps only the text after the last '-' in the entry. That works only when both coordinates are non-negative. With a negative y, everything up to and including the y's minus sign is dropped, so the piece has no comma and is skipped. With a negative x and a positive y, only the sign is dropped. In both cases the wrong points end up in `anoCal_P`. The fix is to cut once, right after the first "-----" (its index plus five). That keeps any later dashes, including a negative x, which shows up as six dashes in a row. I will also correct the comments so their examples show the five-dash separator.

The same `LastIndexOf('-')` expression sits in many sibling section forms, and they all need the same change. If an entry had no "-----", `IndexOf` would return -1. The substring would then start at index 4, giving wrong text or an exception. This probably cannot happen if every producer of list items uses the separator, but that needs a look. Tests should cover negative x, negative y and both negative, and check the resulting `anoCal_P` points and the "x,y;" string.